The scanner UI code is full of casts that do nothing. DBAccessHelper is cast to TDBAccessHelper every time one of its members is read or set. There are also explicit object casts on Invoke results and on arguments to Group.Parse, "as Group" on list items, and a ScanJob cast on CloneWithoutSqls. These casts make the code noisy and harder to read, and they hide what the real types are. The wanted outcome is that these redundant casts are gone, so the code reads plainly and behaves exactly as it does today.

Right now every access to the connection helper in this control goes through ((TDBAccessHelper)DBAccessHelper). That covers reading SQLSvrMajorVersionforDisplay for AddModuleVersionPairToList, reading CurrentSchema for both AddJobCommonCurrentSchema and AddJobCommonCurrentUser, reading CurrentDatabase, and setting ProfileString in SetAddJobConnectionProfile. For dropping the cast to compile, DBAccessHelper's declared type has to already expose these members, so the cast adds nothing. I still need to check that declaration before relying on it. The sibling files have the same kind of noise: an (object) cast wrapped around Invoke, which already returns object, and (object) applied to bObject before Group.Parse.

I'm removing the casts in place and changing nothing else. One subtle point is that a hard cast can throw InvalidCastException when the runtime type doesn't match, and removing the cast removes that possibility. If the declared type already matches, though, the cast could never fail, so nothing observable changes. The "as Group" in the loop is different, because it would give null on a mismatch. That only matters if groups is typed as something other than a list of Group, which I need to confirm. I also leave the surrounding logic alone on purpose. That includes the null-to-empty fallbacks, and the condition in the CurrentUser block that assigns CurrentSchema to AddJobCommonCurrentUser. Changing either is out of scope.

The main check is that the project still builds, because any member missing from the declared type would surface right away. Beyond that, the add-job wizard should still show the same schema, user, and database values, and setting a connection profile should still reach the helper's ProfileString. The scanner should still register its module and version pair, and group updates dispatched through Invoke should return the same results.